The message folder IDs for Inbox, Sent, Draft and Deleted are written as bare numbers 1–4 in the folder tree control, the repository and the compose page. Readers have to guess what each number means, and the copies can drift apart. The folders should be referred to by name everywhere, with the same behaviour as today.

In the tree control, each message folder's description is translated by switching on mf.FolderId against 1, 2, 3 and 4. Each case replaces the English word with the resource string and writes the result back to mf.Description. The repository builds those folders with the same literals and counts messages per folder by switching on them as well. The compose page sets message.Folder to 2 for Sent and 3 for Draft. Apart from the English folder names in the descriptions, the only link between these places is the numbers themselves.

I'll use Enumerators.FoldersMessage with Inbox, Sent, Draft and Deleted. Its values need a check: they must match 1–4 as stored in the database. Switch cases need constants, so I'll cast the members to long to match FolderId. A plain cast to long on an enum member is a constant expression, so this is legal. On the compose page I'll cast to int to match message.Folder. A test should confirm that each folder still gets its translated label and correct count.